The helpers that drive the village square in tests (tapping a warrior on the square's warrior slide, entering a place through its square button, and reading the top settlement state) exist only as private methods inside the settlement tests. Other test classes, such as new magic and gold tests, need the same square interactions. They should share one copy instead of duplicating the code, so that every suite drives the square the same way.

SettlementTests holds three private static helpers. TapWarrior finds m_GoAdventuringButton's parent, takes its m_warriorSlide child and hands it to GameRunner.TapWarrior. EnterPlace scans the UIButtons for an active one named m_buttons whose tag is the place's integer, asserts that one was found, sends it OnClick, and steps until TopSettlementState is no longer "home", with a budget of 120 and then 20 more steps. TopSettlementState reads SettlementScreen's private m_stateStack by reflection and returns the top state's name, or null when the stack is empty. Being private, none of these can be reached from another test class, and a second suite would have to copy them.

MapRunner already drives the map and brings a new party to the settlement's square, so the square's warriors and places belong there too. I'll move the three methods in unchanged, make them public, add Xunit to MapRunner for the Assert in EnterPlace, and widen its header comment to cover the square. Callers in SettlementTests then have to reach the helpers through MapRunner, probably by a using-static import; that still needs a look. The logic stays the same, including the reflection on m_stateStack and the null on an empty stack, so the existing settlement tests should pass unchanged and are the check that the move kept the behaviour.